The end-to-end job tests cover the home screen, the selection grid and season unlocking, but nothing checks what happens once a level is actually opened. Level layout, the story dialogue, moving the piece with keys or swipes, winning and losing, the result dialog and its buttons, and the board buttons could all break with no test failing. I want the whole play loop pinned down by running the start program with scripted input and looking at the screen and saved progress, so that the playable part of the game is guarded the same way the menus already are.

The existing job tests drive a StartProgram with a script of clicks, keys, waits and looks, then assert on the text dump of each screen and on program.Prefs. They go as far as the season grid and the prefs written by StartProgram.Passed(season, 30). They never enter a level. I want the same kind of test, using the same script language, to cover everything from clicking a grid cell to coming back out.

I start with the layout of a plain level. Starting from Passed(1, 1) and clicking gb_cell_2 should open 1-2 with no story. The screen should show the title "1-2", the stage background, the secondary background and the little board image scaled to 0.65. The cells sit on a 100-unit grid, so I check the corners 0_3 at (-200, 150) and 4_0 at (200, -150), the start cube 1_2 at (-100, 50), and the player placed on that start cube. On this same level, right then down wins, so it also serves as the base for the movement tests.

For the story I use 1-1 from a fresh program. A right arrow pressed while the dialogue is typing must not move the player, and each click on Button_Mask must advance one line. The first line should be the Chinese "你" line, and the next speaker should be "他". The story should still be up after a few clicks and gone once the level is won. Switching language with gb_Button_Lan should give the English "You" line. Pressing f1 on the home screen opens the story, and I pin that too.

Movement gets two tests. One uses arrow keys. The other runs on the Android platform, where the right arrow must do nothing and a swipe must move the piece along whichever axis the drag mostly follows. I decide that swipe on one point, because a slightly slanted drag should still count as a right move. Winning and losing each need their own test. Winning 1-30 from Passed(1, 29) should play the 1-end story first, then show "过关了" with the play button rather than replay, the audio-on icon and the win sound, and it should save Passed(1, 30). Play should then open 2-1 together with its story. Losing on the trap in 1-9 should show "失败了" with replay, play the lose sound and leave the prefs unchanged. Replay should restart the level without the story.

The result dialog buttons and the board buttons need checking as well. The audio toggle should show the off icon and stop AudioMgr. Choose should go back to the grid, now titled "2" with exactly one passed mark, and Home should go to MainUI with no GameUI or SelectionUI left over. ReStart should put the player back on the start cube. Ad should only log, so I compare the board dump before and after it, cut at "AudioMgr ", so that only the board is compared. Return should go to selection. The last test checks that progress survives a second Run on the same program, that the lock count stays at two, and that scrolling to season 2 switches the background to bg_ui_bg_2.

The tests lean on helpers Solve, ClickThroughStory and Count. I still need to check whether they already exist in this class or whether I have to write them, probably as script builders keyed by level name. Some rules keep their state in statics set at startup, such as the camera cut on a tall screen and the grid of a fully passed season. Those go into a separate class where each test runs a start program of its own, so they do not leak into these tests.